When a fade finishes, its completion callback runs while the fader still reports that it is fading. A handler that starts a new fade, for example fading back in right after a fade-out, then has that fade cancelled straight away. Handlers should be able to start the next fade from inside the callback.

Once timer reaches timeToFinish, the update pins currentColor and raises OnFinishedFadeIn or OnFinishedFadeOut, and only then clears fadingIn and fadingOut. The handler therefore still sees the old flags. Worse, if it starts another fade, which probably sets one of those flags, the two assignments after the callbacks wipe that flag out, so the chained fade is lost. Also, if a fade-in handler sets fadingOut, the fadingOut branch runs in the same pass and fires a spurious fade-out completion.

I plan to copy both flags into locals, clear the fields, then branch on the copies. Moving the clearing above the ifs without copying would make neither branch run. Whether the new fade starting from a handler also resets timer and currentColor correctly still needs a look. The header comment needs updating to say the flags clear first. A test should chain a fade-in from the fade-out handler and check that the fade-in keeps running and that exactly one completion event fires per fade.